Starting the game has three gaps. A new user with no nickname goes straight to the lobby without ever choosing a name. A client whose version the server refuses only writes an error to the log, so the player is stuck on the intro screen with no explanation. Restarting from the admin menu's Initialize reads the data sheets a second time on top of the loaded ones. A nameless user should be asked for a name first, and a name that is too long should be refused with a clear message. An outdated client should be told where to get the new package. A second start should load cleanly and go on to the lobby.

At the moment `FirstInit` sends the user to the lobby as soon as the login's user data arrives, whatever that data holds. When the version check fails, it logs "FirstInit: this client's version is refused; a new package is needed." and disconnects, so the user sees nothing. It also calls `InitializeInOrder_DataSheet(false)` on every intro. On a second intro, such as the one the admin menu's Initialize triggers through `PersistantFromLobby.ResetAllGotoIntroScene`, that probably fills tables that already hold rows, which is where "duplicated key" log lines would come from.

The fix belongs in `FirstInit`. The version callback also receives the new package's URL and shows it in an alert popup built from a display string. The user-data callback runs once, clears itself, and shows a nickname window when `UserNickName` is empty; the lobby is entered only after a name is accepted. The sheets are read with the flag set to true, so a repeated intro starts from empty tables. Clearing the callback matters: later user-data packets in the lobby must not send the player back to the lobby, and they must not reopen the naming window.

In the start test I want to drive the real window rather than set fields directly. I put a value into the `UIInput` under "30_message_bg" and send "OnClick" to "70_OK_btn". "Commander" is nine characters and must be refused. The test then checks that the popup's `Message_Label` reads exactly "A name takes 2 to 8 letters or digits." and that the loaded level is still the intro. "Hana" must then be accepted and reach the lobby. Setup needs `PlayerPrefs.DeleteAll()` so that values saved by other tests, probably including guide and option state, cannot change this flow.

After reaching the lobby, the test calls `ResetAllGotoIntroScene`, runs a frame inside `Helpers.Logged`, and checks two things: the level passes through the intro and reaches the lobby again, and no logged line contains "duplicated key". It also checks that the nickname is still "Hana", since the second login now has a name and should skip the naming window. For the gem count I assert the literal 50 instead of reading `FirstCreatedHeroProperty.FirstGem`. Comparing against the sheet value probably stops meaning anything once the sheets are reloaded, and a fixed number pins what the user actually holds. I should confirm that 50 is what the test server hands out.

The outdated-version test keeps its existing checks: it stays on the intro scene and never sends the anonymous login. It also gains an exact check of the popup text, "This version is out of date. Get the new one at http://download.example/newpackage.html". That ties together the new callback parameter, the display string and its parameter substitution. The display string table and the nickname window's prefab still need a look to be sure the names used here match.